In the predefined colours form, picking a new colour for a slot that already has a name wipes out that name. It replaces it with the placeholder text and shows the prompt message. Renaming should only be asked for when the slot has no name yet, so existing names are kept when a colour is adjusted.

Today, when the user clicks a colour box in frm_PreDefCols and confirms the ColorDialog, the handler sets tbox_Color(iCol).BackColor. It then always overwrites tbox_Name(iCol).Text with txtF32T501, pops up MsgBox(txtF32T502), and focuses and selects the name box. That suits a brand-new colour, but it clobbers a name the user already typed whenever they only want to tweak the shade. The user then has to retype the name.

The simplest fix is to make the placeholder, the message and the focus depend on the name box being empty. An empty name means a new colour, so the user is still prompted for one. Adjusting an existing colour just updates BackColor silently. Cancelling the dialog keeps its current behaviour, which changes nothing. One edge case is a name that is only whitespace. It counts as non-empty, so it stays as it is, which I think is acceptable. A test should check two things. Changing the colour of a named slot must keep the name and show no message. Changing the colour of an unnamed slot must fill in the placeholder and prompt.